Custom report templates are saved per school into a single text, where ';' ends each template and '=' is also a separator. If someone names a template with ';' or '=' in it, the stored text no longer parses cleanly, and loading the list can break or turn up bogus templates. Names with those characters should be saved so that loading stays intact, and malformed stored pieces should not derail loading.

When a template is saved, the name from TextSablonAdi is trimmed. Then '+' and '_' become spaces, because '+' separates columns in the serialized layout, and a blank name falls back to "newTemplate". Nothing touches ';' or '='. On load, getSablonlarFromDB reads the first row's Metin, splits it into pieces on ';', skips the empty piece after the final ';', and passes every other piece to stringtoColumnArray. So a name with ';' cuts one template into two pieces. A name with '=' probably confuses the name/body split inside stringtoColumnArray, though I still need to look at that parser to be sure. I'll replace ';' and '=' with spaces, just as the code already does for '+' and '_', and update the comment to match.

Sanitizing only protects templates saved from now on. Rows already in the database may hold a stray fragment with no '='. So on load I'll skip any piece that has no '='; it can't be a real template. A piece that has an '=' but is still malformed will still go to the parser. Tests should check that "a;b=c" is saved with the name "a b c". They should also check that a stored "junk;x=...;" loads only the x template, and that "x;y;" with proper '=' still loads two.